Job validation throws a NullReferenceException when a Job has no ScanProfiles collection at all, because the collection is null rather than empty. Validation should report or repair the problem instead of crashing, since a crash stops the whole validation pass.

In the validator that checks CurrentScanProfileName, the else-if branch calls model.ScanProfiles.Any(...) directly, and the rule that iterates scanning profiles to check UseEnhancementProfile does a foreach over model.ScanProfiles. Both use the collection unguarded, so a Job whose ScanProfiles is null, for example one loaded from a config that omits the section, makes validation throw. I could initialize the collection to empty everywhere, but the validator should cope with whatever model it is given, so I'm guarding here instead.

For the current-profile check, I'll use a null-conditional call compared against != true. That way a null collection counts as "profile does not exist", produces the same failure message, and keeps the existing repair path. For the enhancement rule, a null collection has nothing to check, so an early yield break is right. Tests should cover a Job with null ScanProfiles for both rules: the current-profile rule yields a failure and the enhancement rule yields nothing. The current repair logic for that failure probably touches ScanProfiles too, so it needs a look.